When the server raises an ORA-20000 error with no ORA-06512 stack line after it, showing the exception crashes instead of displaying the message. The dialog should show the server's own text, such as "Order 12 is locked", running to the end of that line or the end of the error text. Users need that message to understand why an action failed.

Today the exception message box finds the text after "ORA-20000: " and ends it at the index of "\nORA-06512". When that marker is missing, IndexOf returns -1, so Substring gets a negative length and throws. That means the user never sees the server's message. A bare raise_application_error with no trailing stack is probably quite common. I'll keep the ORA-06512 lookup as the preferred end. If it is absent, I end at the next newline after start, and if there is none, at the end of the string. Searching for the newline from start, not from the beginning, keeps an earlier line break from producing a bad length.

The test has to run ShowException on an STA thread because it opens a modal form. A timer finds the visible modal form, reads lblText, and closes it. The test checks that no exception escapes, that the thread joins within the timeout, and that the text is exactly "Order 12 is locked" for a message with no stack line.